The start-up test checks the menu counters for ships and trails, but it does not check the stats page's trail pie or its summary percentage. Either could show wrong values on a fresh boot without any test noticing. Both should be covered.

The start-up test in StartTests already reads several menu lines. It checks ShipsCounter, the stats page's Pie_ships, and the Trails page's TrailCounter, which should read "<color=#ffffffff>1</color>/8". Nothing covers the stats page's trail pie or Stats/Summary/Percent. The menu builder is also being extended to wire the random toggle listener, the character scale bounds and the trail scrollview's onValueChanged. So I want the stats page pinned down too, in case it is built or refreshed wrongly and nobody sees it.

Pie_trails should show the same 1/8 as TrailCounter, only without the colour markup, much like Pie_ships mirrors the ships counter with "</color>" stripped. Exactly what text the summary percent should show is unclear to me, so I won't hard-code it. A fresh save with one ship and one trail unlocked should not read "0%", so asserting NotEqual to "0%" catches a summary that never gets computed without tying the test to the rounding.